When reloading a data source's table fails, the views bound to it are never told. They keep showing the rows from before, even though the table is now empty. Listeners should hear of every reload attempt, failed or not, so the display matches what is actually loaded.

LoadData reads the table again for the current SelectContext through _connector.FillTable. When FillTable returns false, the method returns false right away. It skips AcceptChanges, DataLoaded and the DataSourceChanged event. By the doc comment, unsaved rows are dropped and the table can be left empty, yet subscribers keep rendering rows that no longer exist. The cause is that the early return sits ahead of Raise(DataSourceChanged).

I'll keep AcceptChanges and setting DataLoaded = true inside the success branch, because a failed read shouldn't be marked as loaded or have its state accepted. The event then fires on both paths, and the method returns the loaded flag. Callers still get false on failure, so their checks keep working. Handlers for DataSourceChanged probably need a look, because they may assume DataLoaded is true when they run. A test should make FillTable fail and check that DataSourceChanged is raised once, LoadData returns false, and DataLoaded is not set to true by that call.